The garage developer panel's actions don't work. GarageScreen's unlock, grid-screenshot, buy-all and max-all methods are empty. Only some panel buttons call VehicleManager directly, and there is no way to unlock the selected car. These tools should all work from the garage screen itself.

Today UnlockSelected, GenerateGridScreenshots, BuyAllCars and MaxAllCars in GarageScreen are empty bodies. The scene builder works around that. Its developer panel's buy-all and max-all buttons call VehicleManager.Instance directly. A separate ScreenshotButton, built in the garage scene setup, takes the 256×256 grid picture from a camera it creates for the purpose. So the behaviour lives in scene lambdas rather than on the screen. I'm giving each method a real body. UnlockSelected clears IsLocked on vehicleList.SelectedVehicleInfo and does nothing when that is null. BuyAllCars and MaxAllCars forward to VehicleManager. GenerateGridScreenshots writes _id + ".png" under Application.persistentDataPath through _gridScreenshotCamera, and skips the shot when _id is null.

The scene side changes with this. The panel buttons call the garage methods, and an UnlockButton is added. The IAP screenshots button goes away, since GenerateIAPScreenshots stays empty. The old ScreenshotButton and the code that wired its camera are removed. I still need to check how _gridScreenshotCamera gets assigned now that the lines setting it are removed. The existing screenshot test should turn on DEVELOPMENT_BUILD, wait a frame so the panel appears, and click GridScreenshotsButton. It should then check that the file written is CAR_ROOKIE.png in the data folder.